The audio I/O library that this code writes files through now lives under the tsugi.Io namespace, and the old cylerel.Io namespace is gone. This file still refers to cylerel.Io throughout, so the project no longer builds. Saving audio in every format fails to compile, along with the bit-depth conversion helper and the format-name helper. The file should compile against the library as it is now. Saving WAV, AIFF, MP3, OGG, FLAC and RAW should work exactly as before, and the bit-depth and format-name results should stay the same.

The file imports the audio library's namespace and also defines an alias for its UncompressedBitDepth. Even so, most references spell out the full namespace. That covers each AudioFileInfo built in the extension branches for ".wav", ".aif"/".aiff", ".mp3", ".ogg", ".flac" and ".raw", and the Progress wrapper passed to audioWriter.Write, which forwards the caller's progress callback or returns false when there is none. It also covers the return and local types and every case in AltoBitDepthToAudioIoBitDepth, and the parameter and case labels of AudioFormatToString. Every one of these names the old cylerel.Io root, which the library no longer provides, so none of them resolve.

The cause is just the library's namespace root changing. Nothing about the types' members seems to differ: the file keeps using the same constructor taking an AudioFormat, the SampleRate and NumChannels properties, the same enum members and the same Progress delegate shape. So I only need to swap the root in each reference. No logic changes.

I could rely on the using directive and drop the qualification, or add one namespace alias so a future rename touches a single line. I'll keep the fully qualified form and only change the prefix. The file probably qualifies these names because some of them, like AudioFileInfo or AudioFormat, may clash with types in VelteNex.Data or the Alto namespace. Stripping the qualification could then create ambiguities I'd have to chase. A straight rename keeps the diff reviewable and avoids changing how names resolve. The using line and the UncompressedBitDepth alias also move to tsugi.Io, so unqualified uses elsewhere in the file keep working.

For edge cases, AltoBitDepthToAudioIoBitDepth and AudioFormatToString are public. Their signatures now expose tsugi.Io types, so any caller that spells cylerel.Io types when calling them or storing the result will also break. That still needs a search across the project. In the bit-depth helper, the starting value of Signed16 has to stay as it is, because unlisted bit depths fall through to it. The default branch of AudioFormatToString still returns "UNKNOWN". The MP3 and OGG branches also hold the bit-rate handling, where a rate of 0 means defaults. That handling doesn't touch the namespace, so it should stay as it is.

Other files that use the library's types, such as the reader side and any plug-in glue, need the same rename, or the build will still fail. The project file's reference to the library assembly probably also needs to point at the renamed one; I'll check that. The other edits going in alongside, like switching Alto.Data.AnalysisSettings to a using static import, are independent of this rename.

A test should pin down that AltoBitDepthToAudioIoBitDepth maps Unsigned8, Signed16, Signed24, Signed32, Float and Double to the same-named library values. It should also check that an unlisted value gives Signed16, and that AudioFormatToString returns "WAVE", "AIFF", "FLAC", "MP3", "OGG" and "RAW" for the matching formats. Beyond that, one round trip per extension should confirm the writer picks the right format and carries over sample rate and channel count. It should also confirm that a cancelling progress callback still sets wasCancelled.